Terminator, CoreGuiEnum and VnaEnum are now static classes holding nested enums instead of namespaces. This view no longer compiles, because a plain using directive cannot import a type. It should build again and keep using the short enum names unqualified.

Right now this view imports ZENDARO.Common.Terminator, ZENDARO.Core.View.CoreGuiEnum and ZENDARO.VnaApp.VnaEnum with ordinary using directives. Those containers are probably static classes now, with the enums nested inside them. A normal using that names a type is a compile error, so every short enum reference in the file stops resolving. I could fully qualify each reference or add one alias per enum. Both are noisy and spread across the whole body. Switching those three directives to using static brings the nested types back into scope, so the body stays untouched. The other imports here are still real namespaces and stay as they are.

Using static also pulls in the static members of those containers. I need to watch for ambiguity if two imported containers share a nested type name, or if a name clashes with a namespace type. The same fix is needed in every file that imports these containers, and also for MTEnum, GuiEnum, Enums, SSEnum and Menus.Enumerations elsewhere. VnaGuiEnum still needs a look. The real check is a clean build with no behaviour change.